In the top-arena progress setup of the battle HUD, the label that shows the current round is held in a local variable with a vague name. That makes the method harder to read next to the other HUD elements it touches. The variable should have a descriptive name, and behaviour should stay exactly the same.

The method hides roundCountUI and shows mProgressForTopArena. It then finds the "Turns" child and fetches its UILabel into a local named component. Next it picks a language string for str based on curReportIdx, and it assigns that string to the label's text. Only after that does it query TopArenaProxy. Among the proxy, the transforms and the label, the name component says nothing about which widget is meant. I want to rename it to roundLabel, because it holds the round/turn text.

This is a pure rename. The declaration and the one assignment to .text are the only uses, so both change together and nothing else in the method moves. The existing quirk stays as it is: a curReportIdx outside 0 to 4 still leaves str null and assigns null to the label. The related helper and EntBase changes elsewhere are separate work, and I won't fold them in here. No test needs new assertions. A check that the HUD still builds and that the turn label text per report index is unchanged covers it.